The test suite is hard to read in places. Locals have cryptic one-letter names, such as a short called `r` that sits right next to a member called `R`. Engine messages and error results are written as bare numbers, and some names do not say what they hold. Anyone checking a test against the engine has to work out what each value means. I want the tests to say what they mean: names that describe what the values hold, and the engine's own named codes where they exist. The tests must check exactly the same things afterwards.

In the test that checks mouse actions and scrolls carry the engine's description and position, the unique ID returned by `GraphicItemWaveRangeAdd` is stored in a short named `r`. That value is used twice more. It becomes `nUniqueIdGraphItem` of the analyzer mouse action placed into `R.DJ.m_mouseActions`, and it is the expected unique ID in the assertion on each graphic-item click and double-click. With `R` two lines further down meaning something else entirely, `r` reads like a typo or a reference to the same object. Nothing in the name says it is the ID of a wave range.

I'll rename it `nRange`. The `n` prefix matches the convention the surrounding code already uses for integer fields and locals: `nPlayerIndex`, `nAction`, `nFlags`, `nAnalyzer`, `nScroller`. "Range" ties it to the wave range just added and to `GRAPHIC_ITEM_WAVE_RANGE` in the expected tuple. A longer name like `nRangeUniqueId` is also possible, but the line building the `MouseAction` is already long, and `nRange` is enough next to `nUniqueIdGraphItem`. This is a pure rename, so the declaration and both uses have to change together and behaviour stays identical.

The same cleanup probably touches other tests. The filter frequencies `f1`/`f2` can become descriptive names. The recorder's raw message numbers and the error results written as small negative numbers can be replaced by the named constants the engine and control expose, where such names exist. Those constants still need checking against the values they replace, so that no assertion changes meaning. A renamed temp output file also needs a look, to make sure no other test depends on the old path. There is no new behaviour to pin down. The tests should simply keep asserting the same values and pass as before, and each rename should leave no stray use of an old name.